The host tests keep their own hard-coded list of class names for their theory data, while the hook tests also enumerate the classes. The two lists can drift apart, so a class added or removed in one place may silently go untested in the other. The host tests should always cover the same classes as the hook tests.

HostTests currently holds a static array ClassNames with five entries: acmodcompinfomn, acmodcompinfoent, acmodcmpinfnotes, EpUiPrfIlbo and ProfileUiBusinessObject. It builds Classes from that array and builds Events by crossing each name with Sequences.Keys. HookTests probably has its own Classes member, so any change to the class set has to be made in two places. I will point HostTests.Classes straight at HookTests.Classes and drop the local array, which gives one source of truth.

Because that member yields object arrays rather than strings, Events now takes c[0] from each row before pairing it with each key in Sequences. I still need to check that HookTests.Classes is public and static, that every row has the class name in position zero, and that static initialisation order across the two classes gives a non-null value. A test should confirm that both theories enumerate the same class set.